Several battle tests open their explanatory comments with a "J11:" prefix. The comments describe what the test checks: the seeded board and its hash, front-line pushes spread over columns, the uneven split when no split fits both sides, and the AI playing on a cloned battle. The prefix itself means nothing to someone reading the tests, so it is noise. The comments should read as plain descriptions of the behaviour under test, with the prefix gone and the wording otherwise kept.

Each test in this file starts with a short comment saying what the test checks. Four of them begin with "J11:". One is on the seeded-board hash test and one is on the push-spreading test. The others are on the test where the player with fewer workable splits buys less and on the test where the AI plays on its clone. Nothing in the comment text explains what "J11" refers to, and the test names do not mention it. To a reader it is an unexplained tag in front of otherwise clear prose.

I will drop the prefix and capitalise the first word of what is left, so "each turn" becomes "Each turn", "the front-line" becomes "The front-line", "the columns" becomes "The columns" and "in a stage battle" becomes "In a stage battle". I will not rewrite the comments further. They already name the classes involved, such as FrontLinePushCalculator, SingleplayerController and AIBrainRunner, and they give concrete numbers like the 4, 3, 4, 4, 3 and 4 column capacities. Those details are worth keeping as they are. The comments' continuation lines need no change.

The same tag appears in at least one other battle test file, on the cloned player and captain test. I will clean that comment the same way so the tests stay consistent. Other test files may carry the prefix as well, so it is probably worth searching the project for "J11:" and stripping it wherever it shows up. Only comments change, so no test behaviour shifts and no new test is needed. A build and test run confirms nothing was touched by accident.